Applying a saved view or timescale state copies its tier settings into the top, middle and bottom tiers through a method whose name, SetTierSettings, does not match how the project now expresses "copy values from another instance." Update these call sites to use the renamed copy operation, so the control builds and behaves the same when views or timescale states are applied.

At present, two places in this control copy stored tier settings onto the live Timescale. One is the routine that applies a view after calling BeginUpdateInternal(true). The other is ApplyTimescaleState(TimescaleState template). Each calls SetTierSettings on TopTier, MiddleTier and BottomTier, passing the matching GetTopTier, GetMiddleTier and GetBottomTier result. The tier type probably now exposes this copy operation as ApplyValues, so these calls have to follow the new name. Keeping the old name as a forwarding wrapper would leave two names for one operation, so I am switching every caller.

The order of the three tier assignments stays the same. The rest of both routines stays as it is: ShowToday, TodayLineColor and ShowNonworkingTime are still read from the view, and the scroll position is still restored only after grid widths are applied. I still need to search the rest of the project for any remaining SetTierSettings callers. I also need to check that ApplyValues copies every field the old method did and raises no extra change notifications during the batched update. A test should apply a view and a timescale state, then assert that all three tiers match the source settings.